When converting GAEB XML 3.3 service specifications, a repetition item whose base item sits inside a group (not at the top level) ends up with no link to that base item. Repetition items should link to their base item wherever in the hierarchy it sits.

After the body is read, the converter walks BasePositionGaebXmlIdsByRepetitionPositions and looks up each base item by GaebXmlId. The lookup only scans givenServiceSpecification.Elements filtered to Position, so it sees top-level positions only. When the base position is nested inside a group, it is never found and RepetitionTo stays unset. Deferring resolution until the whole body is read already handles forward references. Depth is the only gap.

I'll switch the lookup to RecursiveElements() so positions at every level are searched. I'm not adding a separate id-to-position map during parsing, because the recursive walk reuses existing traversal and keeps the change small. The self-link guard and the null check stay as they are, and I'll update the comment to match. Tests should cover a base item inside a nested group, a forward reference to a nested base, a repetition item that names itself (still not linked), and an unknown id (left unlinked).